Within a single tiled marking run, a second board reconnect after an earlier one was already continued does not wait. The marking resumes by itself because the earlier continue still counts. Every reconnect should pause until the operator continues it again, and it should be continuable once the board is back at its device path.

Today the resume gate in WaitAsync sets `_continue ??= new(...)`, so a pending source is reused. That is right when several awaiters share one wait. After TryContinue has completed that source, though, it is no longer null. The next wait in the same run picks up the completed source, and the second wait returns immediately. I want to keep the reuse for a pending source but create a fresh TaskCompletionSource when the current one has already completed.

The background verification loop stops writing state once `_continue` is replaced. A stale loop from an earlier wait could still run against the same continuation, or against one that was re-targeted, and overwrite `_verifiedBoard` and `_validationError`. So I also need to store the `validate` delegate. The loop should bail out unless the continuation, validator and device path (compared case-insensitively) all still match. A test should continue a first wait, start a second wait on the same path and checkpoint, and assert that the second is not completed. It should then check that CanContinue is true and that TryContinue releases it.